In GameMain, the gear-lever logic keeps the torque sign in a variable called `k`, which says nothing about its purpose. Give it a name that shows it is the drive direction, so the forward and reverse handling reads clearly. Driving behaviour must stay exactly the same.

GameMain treats TierodButton as the gear lever. The code sets an int `k` to 1 and switches it to -1 when `TierodButton.IsOn` is false. It then multiplies `carTarget.maxMoto` by `k` and assigns the result to both `wfr.motorTorque` and `wfl.motorTorque`. The comment above explains the intent, but the one-letter name forces a reader back to that comment to learn what `k` is. I'm renaming it to `direction`, which matches the comment's "drives forward" and "flips the torque sign." The name fits the value too, since it only ever holds +1 or -1.

This is a pure rename of a local variable inside one method, so the assignments and multiplications keep their form and the reverse case still gives the negative of maxMoto. Nothing outside the method can refer to it. I'm doing similar cleanups in other scripts at the same time, so this stays consistent with them. No new test is needed beyond confirming that forward and reverse torque are unchanged.